The static caches shared by the serializer and deserializer (the registered type-name maps and the per-type field caches) use their own name prefix, which differs from how every other field in these classes is named. That makes the code read inconsistently, and cross-class references look like they point at something special. The field-ordering helper also filters its list more times than it needs to, and there are stray separator comment lines that don't match the rest of the code. I want these cleaned up without any change to how text is written or read back.

The deserializer keeps three static dictionaries: sTypes maps a data name to a Type, sNames maps back, and sFields caches a name-to-FieldInfo lookup per type. registerType fills the first two. readFields fills the field cache from Serializer.getFields, and reading a polymorphic value looks up its token in sTypes. The serializer has its own sFields cache of ordered field arrays and reads Deserializer.sNames to write a type name before a value whose runtime type differs from the declared one. The instance fields in both classes (mName, mText, mPos, mData) use the m prefix, so I am moving the statics to that prefix. A rename is the least disruptive choice. Wrapping the caches in accessors would add code and gain nothing, since the only outside user is the serializer, which is in the same assembly.

Because sNames is internal and read from another class, the rename has to happen in both files together. Other places in the project could also touch these internals, so I still need to search for any remaining sTypes, sNames or sFields references before I am done. While I am in these files I will drop the dashed separator comments. I will keep the comment that explains the token kinds, because it is still useful.

In getFields the code currently builds the full list, then runs FindAll to pull out the fields typed as object, then runs RemoveAll to strip them before appending them at the end. I will route each field into one of two lists in a single loop instead. Both approaches keep the non-object fields in declaration order and the object fields in their own order, so the output array should not change. A test should check that object-typed fields come last while the others keep their order. It should also round-trip a value whose type was registered through registerType, to confirm the type name is still written and then resolved on read.